The NetSuite item-receipt transfer still decides the customer reference from a local set of cash-customer options, and those names no longer match the shared option values used for the accounting-system setting. The project is moving to one shared definition, and these references keep the transfer from building against it. The same settings should give the same customer handling as before: always cash, cash only for guests, never cash, not-in-NetSuite, and generate.

The Select Case on iCashCustomer picks the customer RecordRef. Generated sets externalId to sCashCustomerID and marks bolIsCashCustomer. CashMembers does the same only when bGuest is set, and otherwise uses sCardIdentification. VIPCustomers uses the card ID directly. NotinNetsuite falls back to the card ID and logs a warning. Generate logs a warning and returns Nothing. All of these names come from a local CashCustomerOptions set. The setting itself is now described by RalleBex.Tables.GenericEntites.GEAccountingSystem.CashCustomerOption, so I point each Case at that definition and leave every branch body alone.

The mapping is the risky part. I read Generated as CASH_CUST_OPT_ALWAYS, CashMembers as CASH_CUST_OPT_CASH_SALES, VIPCustomers as CASH_CUST_OPT_NEVER, NotinNetsuite as CASH_CUST_OPT_NOT_IN_MYOB, and Generate as CASH_CUST_OPT_GENERATE. The NOT_IN_MYOB name does not say NetSuite, but it is clearly the same idea of a customer missing from the accounting system. I still need to check that the numeric values of the shared enum match what is stored for iCashCustomer. If they differ, saved profiles would quietly land in a different branch, or in none. I also want to know whether any other code still uses CashCustomerOptions before I decide whether to retire it.

Other parts of this same cleanup go with it: the NETSUITE_CONNECTION accessor, the extra GetItemCriteria argument, and Rows(0) indexing. A test should feed each stored option value through this method and confirm the externalId and bolIsCashCustomer it produces. For CASH_SALES it should cover both a guest and a non-guest, and for GENERATE it should confirm the method returns Nothing.